Two methods in the Aquarius customer report XML generators build a report table for generator electrode checks. Both end by casting a value to Table when it is already a Table. The cast adds noise and may raise redundant-cast warnings. The methods should return the table directly, with the report content and behaviour left exactly as it is.

Both methods build the table the same way. Each declares `var table = (Table)TableBuilder.createTable(...)`, so `table` already has the static type Table. Then each adds two data rows, "1" and "2", and both rows use `PRIRONOR.Lars3.Balance.Properties.Text.NA` as the value. The first method prefixes the texts with `interfacePrefix`; the second does not. Both end with `return (Table)table;`. That second cast does nothing: it is an identity conversion that cannot fail and does not change the reference. All it does is clutter the code and probably trigger a redundant-cast warning from the analyzer.

The fix is to return `table` directly in both methods. I keep the first cast on the `createTable` result, because `createTable` probably returns a more general type, so that cast is meaningful and should be checked before anyone drops it. Row contents, ids and column setup stay exactly the same. Since behaviour does not change, existing tests that check the generated rows should pass as they are. At most, a test should confirm that both methods still return a Table with the two expected rows.